The XmlEditorPlugin no longer builds. Its files import `Renbevia.ServerHelp.SpatlibHelp` as a namespace, but `SpatlibHelp` is a class in `Renbevia.ServerHelp` (code calls `SpatlibHelp.Instance`). The plugin needs to compile again and use that class's nested Spat types without ambiguity.

The plugin's `SpatFunc` wrapper has `using Renbevia.ServerHelp.SpatlibHelp;` as its second line. That is a namespace import, and it cannot compile against a class. Other code calls `SpatlibHelp.Instance.Init()`, so `SpatlibHelp` is a class, and `SpatFunc` and `SpatAction` are probably types nested inside it. The fix I want is `using static Renbevia.ServerHelp.SpatlibHelp;`, which brings nested types into scope by their short names. I could instead write fully qualified names everywhere, but that would clutter every file that uses them. The other plugin files that import `SpatlibHelp` need the same change, and one of them also needs a plain `using Renbevia.ServerHelp;`.

Even with `using static`, the short names can bind to the wrong type. This class is itself named `SpatFunc` inside `XmlEditorPlugin`, and types in the enclosing namespace take precedence over imported ones. That is why `_self` is already fully qualified. `SpatAction` probably has the same problem, since the plugin likely has its own wrapper with a `Self` property. So I'll spell out `Renbevia.ServerHelp.SpatlibHelp.SpatAction` in `_actionList` and `ActionList`, which keeps the list holding the library's action type. The check is simply that the plugin builds and that `ActionList` still exposes the library's action objects.